The XML data model file imports namespaces it no longer uses. This is part of a wider problem across the FileFormats code, where stale using directives hide real dependencies and produce IDE warnings. The file should keep only the imports it needs, and its behaviour must not change.

This file imports ElvoTor.Utils.CLIQ and ElvoTor.Utils.Strings, but as far as I can tell nothing in it uses a type or extension method from either one. The file does use CLIQ-related helpers, but those probably come through ElvoTor.CLIQApi.Types and ElvoTor.CLIQApi.Utils, and I keep both. The other using directives stay as they are. The same cleanup is happening across many adapters and section files at once: some drop Logging, some drop Ciphering, some drop the SGUFIEngine interfaces import. That suggests a sweep for unused usings rather than a rework of one file.

The one real risk is an extension method. If a call in the file resolves only through ElvoTor.Utils.Strings, removing that import breaks the build. The break would be at compile time, not at runtime, so a clean build of the project is the check. No behavioural test is needed. Existing XML round-trip tests should still pass unchanged.